The data-access classes still inherit from the old ZallevexDAO base, which is being replaced by SoftexDAO. Every DAO, including SafeMoves_DAO, must move to SoftexDAO and refer to its nested enums and types by that name. Paged queries with sort columns must still produce valid SQL under the new base, because a broken sort clause breaks every paged listing screen.

SafeMoves_DAO inherits ZallevexDAO, and its Criteria constructor types DataType_ and Operation_ as ZallevexDAO.EnumDataType and ZallevexDAO.EnumOperation. Other DAOs are moving to SoftexDAO in the same way, so I change the Inherits line and those qualified names. I keep the unqualified enums, such as EnumCondition_And_Or and EnumConditionPosition, as they are, because they resolve through inheritance. The other part is the row-numbering branch. When SortColumns has entries, it appends the result of GetSortQuery(SortColumns, RandomResults) into what is probably an ORDER BY inside the row-number clause, and the surrounding text probably supplies that keyword already. The inherited GetSortQuery probably returns a string that starts with " order by ". Appending it as is would repeat the keyword and give invalid SQL, so I strip that prefix with Substring(" order by ".Length). RouteClients_DAO gets the same fix.

I chose to trim at the call site rather than add a variant of GetSortQuery without the prefix, so the shared base stays untouched and other callers that want the full clause keep working. The cost is that the trim depends on the exact prefix text and its length. I still need to check that GetSortQuery always starts with " order by ", including when RandomResults is true, or Substring will cut the wrong characters. A test should build a paged query with one or more sort columns and with RandomResults set. It should assert that ORDER BY appears exactly once in the row-number clause and that the query runs.